Refund requests and responses break on machines whose regional settings use a comma as the decimal separator. An amount like 12.50 goes out as "12,50", which corrupts the JSON, and incoming amounts are read with the local number format, so they parse wrongly or fail. Parsing refund responses also goes wrong when a quoted value contains a comma or a colon, such as a time. Amounts should always be written and read with a dot. Response fields should keep their full values. Sale requests should escape their text fields the way refund requests already do.

Every refund builder in this class appends the decimal `txnAmt` straight into the JSON string. String concatenation calls the current culture's ToString. Under a culture such as German, 12.50m becomes "12,50", which is not a valid JSON number and also adds a stray comma at the field level. The response parser has the mirror problem. It calls `decimal.Parse(value)` with no culture, so a well-formed "12.50" from the device is read by local rules. Even the empty-value fallback that parses "0.00" relies on the current culture.

For output, I pass `CultureInfo.InvariantCulture` to `txnAmt.ToString` in all three builders: the one that generates its own id into `txnIdSb`, `toJsonForRefund`, and the overload that adds `TXN_DATE` and `HOST_REF`. For input, both `decimal.Parse` calls take the invariant culture. The "0.00" fallback keeps `NumberStyles.AllowDecimalPoint` and gains the culture argument. Decimal keeps its scale under the invariant culture, so 12.50m still goes out as 12.50. I could switch the thread culture around the call instead, but that leaks into the caller's thread. Passing the culture at each conversion point is local and explicit.

The parser strips the outer braces and then splits the body on every comma and every pair on every colon, using only the first two pieces. A quoted value holding a comma gets cut into bogus pairs. A value such as a time "12:30:45" keeps only "12". I'll put a helper in `ObjectUtil`, `splitJsonPairs`, that splits only on commas outside double-quoted strings. The installment result parser has the same loop, so it uses the same helper rather than a second copy. Each pair then splits with a count of 2, so the key is everything before the first colon and the value keeps any later colons. The quote-to-space replacement and trimming stay as they are, so quoted and bare keys still compare alike.

The sale and offline request builders in another class concatenate `txnId`, `qrcValue`, `pan` and `expDate` unescaped. They have the same culture issue with `tipAmt` and `txnAmt`. The private `jsonEscape` here already does the escaping, so I make it `internal` and let those builders call `RefundResult.jsonEscape` instead of copying it. The other builders in the project that append decimals (add point, create order, preauth, offline, installment) get the same invariant formatting.

Edge cases: `jsonEscape` returns null for null input, so a null id or QR value still concatenates as empty, matching the overload comment. In the id-generating builder, `curTxnId` is still assigned only after the message string is built, so the escape and format calls run before it. An empty `TXN_AMT` value still becomes 0.00. The splitter has to treat a backslash-escaped quote inside a string as part of that string, or an escaped quote would flip the in-string state. I need to check how `splitJsonPairs` handles that.

Tests should run under a comma-decimal culture such as de-DE. Each refund builder with 12.50m must emit `"TXN_AMT":12.50`. Parsing a response containing `"TXN_AMT":12.50` must yield 12.50m, and an empty amount must yield 0. A response with a quoted value containing a comma, and another with a colon-bearing value like a time, must come back whole without disturbing neighbouring fields. A sale request with a quote or backslash in `txnId` must produce escaped output.